On a freshly installed launcher where the engine has never run, `--shutdown` followed by `--uninstall-cleanup` does not finish cleanly. Both commands should exit 0, and the install's Updates and Logs folders should be gone, so that uninstalling right after installing works.

`EngineHost.StopOwned` kills the owned engine process if there is one, then calls `File.Delete(Identity)` with no check. On a fresh install nothing has started the engine, so the identity file was never written. `File.Delete` ignores a missing file but throws when the folder itself is missing, which is probably the case here. That exception likely stops shutdown and uninstall cleanup from finishing. I will delete the identity file only when `File.Exists` says it is there. I prefer that to wrapping the call in a catch, because a catch could also hide real failures such as a locked file. The kill path already tolerates a process that has exited.

The uninstall test should start with a `Harness.Install()` root that has never run. It runs `--shutdown` and then `--uninstall-cleanup` on that exe and expects both to return 0. It then asserts that Updates and Logs no longer exist, naming the folder in each failure message. The existing healthy-install case, which keeps a modified llama-server and returns 1, stays after it unchanged.